The PARTICIPATING INDIVIDUALS tab in the management-of-change implementation details can't be closed, unlike the tabs around it. Users are left with a tab they can't dismiss once they've finished with it. It should be closable in the normal way, both at run time and in the designer, so it behaves like its sibling tabs.

Both constructors of StaffDetailsTabViewModel pass allowClose: false to the base tab constructor, the runtime one and the parameterless design-time one. That named argument is the only thing making this tab different, because it overrides whatever the base class defaults to. The fix is to drop the argument and leave the title "PARTICIPATING INDIVIDUALS" and the true flag as they are. Passing true explicitly would also work, but inheriting the base default keeps this tab in step with the others. The default is probably closable, so I still need to confirm that in the base tab class. I'll change both constructors so the designer and run time agree.

Once the tab can close, I need to check a few things. The parent that creates this tab should be able to reopen it. Closing should clean up properly, since the tab holds a shared MocImplementationDetailViewModel, raiseCommandChanges and closeAndNavigateToInvolvement callbacks. The parent's command refresh should not break when the tab goes away. A test should construct the tab and assert that the base's close-allowed state is now true.